In EOSSessionManager, many getters and wrapper methods store a result in a throwaway local, such as result, value, info or task, and then return it on the next line. This pattern repeats across the native method wrappers, the static instance accessor and the field properties, including those on the nested class. It adds noise to code that is already dense with pointer handling and makes the class harder to review. The wanted outcome is that each of these members returns its expression directly, with no change to what any caller sees, including null for zero pointers.

Right now every accessor in EOSSessionManager that hands back a value does it in two steps. It computes the result, whether that means wrapping a pointer through Il2CppObjectPool.Get, converting with IL2CPP.Il2CppStringToManaged, or dereferencing a bool, and it assigns that to a local. Then it returns the local. Examples are the Task<bool> wrapper, ConvertToHouseSessionInfo, TryGetStringAttribute, the static instance getter and the field properties hostingSession, currentSessionCode, onSessionCodeCreated, onSessionFoundRequestResponse, OnSessionDisconnect and sessionHostId. The nested class getters for __4__this and gameCode do the same. None of these locals is read a second time, and none is checked or logged.

The locals exist only to be returned, so I can return the expression itself. The same cleanup is happening in the other wrapper classes, EOSLobbyManager and the NetworkRoom Spawner, where a redundant intPtr2 copy of a pointer goes away. I want this class to match them so the repo reads consistently. Here the redundancy is the typed result local rather than a pointer copy. The pointer reads themselves, such as intPtr2 read from the field offset, stay as they are because they carry a real step.

I considered going further and folding the field-offset computation and the pointer dereference into a single expression. I don't want to. Those intermediate locals separate an address from the value stored at it, and merging them would make the unsafe code harder to check, not easier. I also won't touch the setters or the argument marshalling. The goal is only to drop a variable that is assigned once and returned immediately.

Behaviour has to stay exactly the same, and the edge cases are what I check most carefully. A zero pointer must still become null rather than a wrapper, so each conditional keeps its `== IntPtr.Zero ? null : Get<T>(...)` form, just in return position. Both branches of the conditional are the declared return type or null, so the expression still types correctly against the method's return type, as before. The string getters still pass their pointer straight to Il2CppStringToManaged, so whatever it does with a zero pointer is unchanged. The hostingSession getter still reads one byte through a bool*. Il2CppException.RaiseExceptionIfNecessary still runs before the return in the method wrappers, so exceptions are raised in the same order as today. The existing comments about null mapping and the static method stay where they are, above the return.

No other file depends on these locals, since they are method-scoped. Callers of these properties and methods need nothing new. The remaining wrapper classes touched by the same sweep get their own edits separately.

For tests, a round trip through the properties would pin this down. A zero native field should yield null for instance, sessionHostId and the Action fields. A non-zero pointer should yield a wrapper from the pool. hostingSession should read back what was written, and currentSessionCode should convert to the same managed string. The key point is that null versus non-null behaviour and exception propagation stay identical to today.